The code-built main menu used by our host tests is too sparse. It has only a story button and an arcade button hanging directly off the menu. Arcade is always open, even though players can only reach it after finishing the first level. There is no encyclopedia, no credits screen and no laid-out button list. The level results screen also lacks the new-satellite card and the upgrade-token info. Tests therefore cannot exercise these flows, and they pass where the game behaves differently. The built scenes should include all of these, with Arcade locked until Level01 is passed.

Right now the menu builder in Scenes creates cameras and a "Menu" object. It then puts two buttons straight under that object: StoryButton, which calls LevelCycle.Instance.GoToCurrentLevel, and ArcadeButton, which calls StartArcade. Difficulty, challenges and options come after them. Nothing gates Arcade, so a test can press it on a fresh profile. The real menu stacks several text buttons, unlocks Arcade only after a level, and offers an encyclopedia and credits. The results scene builds medals and a continue button but has no object for a newly unlocked satellite or upgrade tokens. Any behaviour that depends on those is invisible to tests.

I want a MenuButtons container so a TextButtonList can lay the entries out with a line offset and a font size. I'm not sure how the list orders its children. It may go by name, so I'll create the story button as "1StoryButton" and rename it to "StoryButton" right away; tests still find it by the usual name. Arcade gets a MenuItemUnlock keyed to Level01, which gives the lock real behaviour. The encyclopedia button needs a script to invoke, so I'll attach an EncyclopediaMenuButton and point the UIButton at it. That component receives a scroller prefab made of a UIScrollList, card-back items, page dots through a ScrollPositionIndicator, and a close button. Credits follow the existing panel pattern: a UIPanelManager on a MenuPanels object, a main panel at index 0, and a credits panel at index 1. The credits panel instantiates the credits roll and has a back button. A CreditsButton with a collider, text and UIBtnChangePanel switches to that panel. The credits panel starts inactive, the way the real scene probably does.

The encyclopedia card screen shows the same faction stats block that the HUD builds inline. Rather than copy that block, I'll move it into a FactionStats(parent) helper and call it from both places. The HUD keeps exactly the same object names and wiring. I'm making EncyclopediaPrefab public and giving it an advanceOnClick flag. The menu uses it without click-to-advance, and the results screen's NewSatelliteInfo uses it with click-to-advance. Other scenes may want it too.

Edge cases: wiring buttons with a null target and then assigning scriptWithMethodToInvoke afterwards is how the builder already handles components that must live on the button itself. I'll do the same for the close button, the back button and the encyclopedia button. The card-back prefab serves for both the desktop and mobile slots, which should be fine in tests. UpgradeTokenInfo needs a SpriteText and an effects child, and I need to check that its Awake or Start doesn't expect more than that.

Other files have to move too. TutorialTests currently presses ArcadeButton straight after marking the tutorial seen. With the lock, that press should fail. The test should mark Level01 Passed, reload MainMenu, run a frame, and then press again. Separately, the asteroid prefab probably needs a Renderer and DestroyObjectWhenOffCamera to match the game. Any new component types referenced here, such as DestroyButton and Credits, must exist in the test host.

A test should pin down three things. ArcadeButton is not pressable before Level01 is passed and is pressable after a reload. The credits button switches the panel manager to the credits panel, and back returns to the main panel. Opening the encyclopedia instantiates the scroller and lets a card open and close. The HUD faction stats should still resolve after the refactor.